The test helper that edits the sample answer data can only change one named file. A test that has to edit every `refresh_fact*.json` answer works around this with its own loop over a separate copy of the sample data. I want the helper to accept a file pattern, so a test can change a whole group of answers in one readable call.

Today `SampleWith` takes one file name. It makes a fresh copy through `SampleCopy()`, rewrites that one file under `pvp`, and returns the copy's directory. `TheSiegeModeAttackAndTheOmikujiButtonReachTheirEndpoints` needs the siege mode changed in every `refresh_fact*.json` file. To get the file names, it calls `SampleCopy()` once just to list the directory. It then calls `SampleWith` once per file, and each of those calls makes a new copy and discards the returned path. That is wasteful and hard to read. I'll have `SampleWith` take a pattern and pass it to `Directory.GetFiles` on the copy's `pvp` folder, applying the replacement to each match. A plain file name is also a pattern that matches only itself, so existing callers like `gvg_fortune_fact.json` keep working unchanged.

One edge case is that a pattern matching nothing now silently edits nothing, where a wrong single name used to throw on read. The test shrinks to one call for the pattern and one for the fortune file. Each of those calls still builds its own copy, though, and only the second copy is passed to `StartServer`. So whether the siege mode edit actually reaches the server still needs a look.